The battery-table configuration test removes a row by calling the grid's row collection directly, so it never exercises the screen's own "remove line" button. The test should delete the row the way a user would, by selecting it and clicking the button, so that the removal logic is actually covered.

Right now the test edits cell (1, 2) to "12,5", then removes row 3 by running g.Rows.RemoveAt(3) on the UI thread, and then clicks "buttonApl_Config_Tab" and expects Msg_Config_OK(0). That skips whatever the form does when "buttonRem_linha" is pressed, which probably includes tracking the selected row and keeping the table state consistent. So a bug in that handler would go unnoticed. I want to select row 3 the way a user does and then click the button.

Setting CurrentCell would not necessarily fire the form's CellClick handler, which is probably where the selected row is recorded. So I invoke DataGridView's protected OnCellClick through reflection with DataGridViewCellEventArgs(1, 3), on the UI thread via Programa.Na_UI. That needs System.Reflection. After that, Programa.Clica presses "buttonRem_linha". The existing assertions on the apply message and the memory bytes stay as they are, so they now check the result of a removal done through the button.